Outlines extracted from an SVG currently include shapes that are never drawn directly. A path inside a defs block, a marker definition or a clipPath comes back as an ordinary outline, which adds stray geometry to the result. Separately, a self-closing group tag that carries a transform can leave that transform applied to all later shapes. Only shapes that are actually rendered should produce outlines, and the transforms applied to them should follow the real group nesting.

Today SvgOutline scans the markup with TagPattern. That regex recognises path, line, polyline, polygon, rect, circle, ellipse, g and the closing /g. Every shape match gets the current matrix from the stack and is turned into polylines by ShapeToPolylines. Nothing looks at whether a shape sits inside a non-rendering container, so shapes inside defs, marker or clipPath end up in the output. There is a second problem. A self-closing g still goes through stack.Push, but no matching /g ever pops it. If that g has a transform, the transform is applied to every shape after it.

I'll add defs, marker and clipPath, with their closing forms, to TagPattern and keep a counter, hidden, for how deeply the scan is nested in those containers. I use a depth count, not a flag, because defs can contain a marker or a clipPath, and the first inner closing tag must not end hiding too early. A closing tag only decrements the count while it is above zero, the same way the stack keeps its bottom identity so a stray close can't break things. I detect self-closing tags by checking whether the attribute group, after trailing whitespace is trimmed, ends with a slash. A self-closing container holds no children and must not raise the count. A self-closing g must not push a matrix. Groups inside a hidden container still push and pop, so the stack stays balanced. Only shape output is skipped while hidden is above zero.

Tests should cover: shapes inside defs, marker and clipPath give no outlines; nested containers such as a clipPath inside defs stay hidden until the outer close; a self-closing defs does not hide later shapes; a self-closing g with a transform does not affect the shapes that follow it; and a stray closing container tag is harmless.